The call to charge.AlipayCharge that writes off a paid order in the property system passes errMsg by reference. The charge method's error-message parameter is becoming an output-only value, so this caller must match the new signature for the pay module to keep compiling and reporting errors.

In this path, once an order's Alipay trade is confirmed, charge.AlipayCharge runs with the order number, trade number, the current time formatted as "yyyy-MM-dd HH:mm:ss", "TRADE_SUCCESS", payType, the DB access setting and the precinct short name. It returns a result string that goes into operationMsg. The last argument, errMsg, is passed with ref. The charge method is changing so that it always sets this message and never reads the value passed in. A ref argument no longer fits an out parameter, so the call site has to say out.

I only change the modifier. The positional arguments stay the same and so does the use of result. Since errMsg is presumably declared earlier in this method, out works without removing that declaration. Other callers of AlipayCharge probably need the same fix, so I'll search for them. A test should check that errMsg is filled in when a write-off fails and that operationMsg still holds the returned result.